Several parts of the advance-order screen have no tests: splitting a MULTI advance across payment modes, applying category and flat discounts, and handling orders whose delivery date has passed. A discounted order also cannot be saved until someone types who gave the discount, which the discount flow should not need. We want these behaviours pinned by tests. The multi split should be saved only when its parts add up. Discounts should come off the basic price before tax. Overdue orders should not be reopened or handed over, and discounted orders should save without that extra prompt.

In the order list tests, ListAction switches to tabPage11 and calls the grid's OnCellContentClick by reflection. Around that call it builds its own 300 ms timer. The timer walks the open modal forms, adds each form's Text to Ui.Messages, clicks the AcceptButton or an "OK" button, and closes any PrintPreviewDialog. Ui.Click has its own timer doing the same job, wrapped around a button PerformClick. The new tests check the exact dialog wording through Ui.Messages.Last() after a list action. That means ListAction should answer dialogs the same way Ui.Click does, not through a second copy that records only the caption. I'll pull the timer setup out of Ui.Click into a helper that starts the timer and returns it. Ui.Click then wraps PerformClick in it, and ListAction wraps the reflective call in it and stops the timer afterwards. That leaves one place that decides how modals are answered.

For the multi-payment test I'll pick PLUM CAKE, set Advance to 300 and pay MULTI. textBox21 should then show 300. Entering only 100 on card and clicking button6 must raise "Entered Amount Should be equal to Paid Amount". After adding 200 in cash, button6 is accepted and the order saves. The test should check the bill row's mop, the four multi columns and the balance of 120. It should also check that payments_details holds one row per mode, CARD 100.0 and CASH 200.0. A zero mode must not get a row.

The discount test needs a flat discount option to pick, so the seed data gains a masters_creation row of Flat_discount 10, Active, for Jayanagar. With PLUM CAKE and VEG PUFF, the category discount should give Total_basic 420, Total_disc 2 and a total of 439. Switching to Flat_disc with 10 from flat_combo should give a discount of 42, tax of 18.9 and a total of 397. That shows the percentage comes off the basic price and tax is worked on what is left. After saving with a cash advance of 100, the bill should show 397 and a balance of 297. Each billed_product row should carry FLAT, the rate, the discount amount, the taxable amount and the line total: 40, 360 and 378 for the cake, and 2, 18 and 18.9 for the puff.

That save runs into the guard in the save path. When a discount is set, textBox1 is empty and billflag is not 1, it shows "Enter The Discount Given By:" and returns. The discount flow should save without that name, so I'll drop the guard instead of making the test fill the box. The missing-details check above it stays in place.

For overdue orders I'll seed a pending order dated 2020-01-01 with delivery on 2020-01-02. Column 10 should report "COULD NOT PROCESS THE ORDER...". Column 11 should report "POST DATED ORDER!!!" and leave Class1.billflag at 0. Then I'll move the delivery date to tomorrow. Column 11 should still give "POST DATED ORDER!!!", and the status must stay pending, so only an order that is actually due gets handed over.

The edge cases worth holding are these. A partial multi split must not save. The flat rate must come from the outlet's active master row. Any delivery date other than the due one, earlier or later, must leave the order untouched. Each test closes the form in its finally block, so a failed assertion does not leave dialogs behind for the next test.